The Simphony Gen1 cloud menu integration is going to be hosted on its own through Pos.Sdk, in the same way as the Micros 3700 menu integration. Today the integration class only covers the menu side. The host also expects a config interactor service, and Simphony has nothing to supply it. The integration should serve that role too. Because this point-of-sale has no logic for configuration checks, manifests, health status, webhooks or log files, each of those calls should clearly report that it is unsupported rather than leave the service missing.

Right now SimphonyMenuIntegration implements only IMenuPosIntegration. It reads exports from blob storage through posSdkBlobStorageService, choosing between two sources by IsAgentV2. It already throws NotSupportedException for GetFilteredMenuRaw. The new Simphony host needs one implementation registered for IMenuPosIntegration and one for IPosIntegrationConfigInteractor. Simphony has no config-interactor behaviour of its own, so the class has to take on that interface as well.

I will follow the convention the class already uses for unsupported operations. Each interactor member gets a body that throws NotSupportedException: CheckIntegrationConfiguration, GetIntegrationManifest, GetHealthStatus, SubscribeToWebhooks, UnsubscribeToWebhooks, GetLogFileList, GetLogFile and GetServiceHealthStatus. A separate stub class is another option. I prefer to keep it on the menu integration so the host can register the same type under both interfaces, and so this matches the Micros 3700 class, which gets the same treatment.

One difference from Micros 3700 is that its version leaves out CheckIntegrationConfiguration, so that class probably already has a real implementation of it. Simphony has none, so here that method throws too. I still need to check that the reply and response types resolve through this file's usings. The two singleton registrations will most likely create two separate instances. That should be harmless, since the only state is the injected blob storage service.

A test should cast the integration to IPosIntegrationConfigInteractor and confirm that every member throws NotSupportedException. It should also confirm that the host resolves both services, and that existing menu behaviour is unchanged.